In the history item view model, the width calculations for FullWidthD and ShrunkWidthD call a private helper named eti(). That name says nothing about its meaning. It returns 1 for a ToolHistoryItem and 0 for anything else. The helper should get a name that tells readers it is the item's indentation depth, so the width formulas can be read directly.

Today eti() returns 1 when the instance is a ToolHistoryItem and 0 otherwise. Both width properties subtract eti() * LevelShift from the wizard-width expression. FullWidthD uses ww - 80 + 25 minus that shift, and ShrunkWidthD uses ww - 80 minus the same shift. Each is clamped to at least 100. So the helper really gives the nesting depth: tools sit one level under a step and lose one LevelShift of width. I'm renaming it to NestingLevel() so the two lambdas state that intent. I'm keeping it a private method and not turning it into a property or moving it into an override. That keeps the change to a pure rename with the same evaluation and no new surface.

Behaviour must not change. The comments' example, that a wizard width of 400 gives 345 and 329.5 (full) or 320 and 304.5 (shrunk), should still hold. The 100 minimum must stay as it is. The method is private, so I only need to update the two call sites in the constructor. A test, if any, should assert these widths for a step and for a ToolHistoryItem at a wizard width of 400, plus the clamp at small widths.